The Manager controls no longer build against the current shared enums. The material-merge and model-merge enumerations have had their members renamed, so the merge-options control still refers to names that no longer exist. Nearby command and explorer code has the same kind of break, plus a duplicated using alias. The aim is a clean build with the merge options working exactly as before. Each radio button and combo-box entry should map to the same choice, and the fallbacks for unavailable SiniProxSi, SmartRefs or Proxy modes should still fall back as they do today.

This control maps the four material-merge radio buttons to `MaterialMerge` values through an iterator of key/value pairs. It reads the model-merge mode by casting `mergeXrefOrProxyComboBox.SelectedIndex` straight to `ModelMerge`. It uses those values to decide several things: which mode to remap when SiniProxSi or SmartRefs is unavailable, when `chkProxyFileReUse` and `XrefMergeOptions` are enabled, and when to reject Proxy because the current renderer cannot generate proxies. Every one of those places names members such as `MaterialMerge.UseExisting` and `ModelMerge.Proxy`. Those members are now called `UseSceneMaterial`, `UseMergedMaterial`, `AutoRename`, `AsSiniProxSi`, `AsProxy`, `AsSmartRefs` and `AsXref`, so the file no longer compiles.

The fix is to point each reference at the new member with the same meaning. Use-existing becomes use-scene-material, replace-existing becomes use-merged-material, rename-new becomes auto-rename, and each model mode gets the `As` prefix. `AskUser` keeps its name. I could instead add the old names back as aliases on the enums, but that would leave two words for every option. The renamed enum is meant to be the single vocabulary, so I update the callers and leave the enum alone.

The main risk is not the names but the numeric values. The combo box relies on the cast from `SelectedIndex`, and both comments and code assume index 1 is Xref. The SmartRefs fallback comment says so, and the Proxy rejection sets `SelectedIndex = 1`. If the enum rename also reordered the members, this control would select the wrong mode without any error. I need to check that `AsXref` still has the value 1 and that the order still matches the combo items. I also need to check how `Setting.Properties.MergeOptions.ModelMerge` and the material setting are persisted. If they are stored by name rather than by integer, saved user settings would no longer map after the rename. That needs a look in the settings code.

The behaviour should stay exactly as it is. An unavailable saved SiniProxSi choice is still only remapped for display, to `AsProxy`, and the stored setting is untouched until the user changes the selection. SmartRefs still falls back to `AsXref`. In the index handler, Proxy is still saved before the renderer check and then overwritten when the reset to index 1 re-enters the handler. The checkbox path still switches to Xref silently and writes `AsXref` directly. I am not tidying any of that here; this change only renames references.

Other files break for the same reason and change alongside this one. The material-library command compares against `MatLIbType.Mat` in place of `Local`. The asset commands check `Status.Missing` in place of `File_does_not_exist`. Two AssetAI commands declare the `AssetAI` alias twice, and one copy must go. `TreeViewCommand`'s constructor gets a default for `name`. The explorer panel's initial `MaterialViewType` also changes. Its neighbouring comment still talks about the Name view before 2013, so that spot deserves a second look to confirm the intended default.

A test should pin down the mapping, not just the build. Each radio button should pair with the expected `MaterialMerge` value. Selecting index 1 should yield `AsXref`. When SiniProxSi or SmartRefs is unavailable, a saved choice of that mode should display as `AsProxy` or `AsXref` respectively. With a renderer that cannot generate proxies, enabling placement while Proxy is selected should store `AsXref`.